The horímetro/odômetro history reader test fills its readings by inserting rows straight into the view_leiturasDeHorimetroOdometro view. It should instead build its data from real maintenance records on fixed assets. That way it exercises the same path production uses, and it keeps working when the view is defined over the underlying tables rather than being something a test can insert into.

Right now the local leitura helper in the HistoricoDeHorimetroOdometroReader test runs a raw INSERT into view_leiturasDeHorimetroOdometro. It passes Origem 'Abastecimento' and a decimal Valor. That only works while the view behaves like an insertable table. Once the reading views are derived from source tables, this seed probably fails, or it bypasses the projection the reader actually depends on. The other tests changing alongside show the same move away from writing into views. They now seed ManutencaoDeAtivoFixoEntity and ItemDeManutencaoDeAtivoFixoEntity rows and let the views do the work.

I'll keep the helper's signature shape: item, day, value. Each reading becomes a ManutencaoDeAtivoFixoEntity with Tipo "Preventiva", DataReferencia in March 2024, HorimetroOdometro set to the value, and IdAnoAgricola 1. HorimetroOdometro takes the int passed in, so the value parameter and the literals become ints. I keep the same days and values (1200 on the 20th and 1100 on the 5th for the tractor, 90000 on the 10th for the truck) and the scheduled maintenance at 1250. That way the existing assertions about ordering and the latest reading per item should still hold. The origin of each reading will now come from the maintenance path, not "Abastecimento". If any assertion further down checks Origem, it still needs a look.